When a voucher photo upload fails, for example because no photo was captured first, the exception is swallowed and the user sees nothing. The upload just stops. The failure should be reported and the user shown the voucher upload error message, so they know to retry.

The voucher upload builds a DocumentModel from CapturedPhoto, converting it with System.Convert.ToBase64String. It then sets CustomerID from OrderId and the document type to VOUCHER. If CapturedPhoto is still null because no preview set it, the conversion throws. The catch block is empty, so the method returns silently. The same is true for any other exception in the try, probably including network or service failures during the upload itself. The user has no way to tell the upload didn't happen.

I'll call TrackErrorShowDialog in the catch with the exception and Resx.AppResources.SYVELIAVoucherUploadError. That helper probably both logs the error and shows a dialog, matching how other failures are handled. I'll keep it generic rather than adding a null check just for CapturedPhoto, because every failure path in the try deserves the same feedback. I also need to update the comment that currently says the catch ends the upload with no message. The resource key SYVELIAVoucherUploadError needs a look to confirm it exists in every language. A test should check that a null CapturedPhoto leads to the error dialog with that message.